The project does not compile: `CustomizeOption` uses skill and unlock-quest types that are defined nowhere, and the drop-item code has the same problem with its item type. These types need to exist again, with values that match what the game and its data already expect.

`CustomizeOption` has a `skill` field of type `CustomizeSkill` next to `skillValue`. From the surrounding usage it also has a `quest` field checked against `questValue`, and `PartsSkillDetail` carries a skill as well. No declaration of these types exists, so every file that touches customize options fails to build. `DropItem` has the same gap for the type that says what a collected drop adds. I am declaring the missing enums next to their main consumers rather than switching the fields to ints or strings. That keeps the existing call sites, and probably the existing switch statements, working unchanged.

The risky part is member order. If option data is saved or loaded as integer values, which is probably the case, each member has to sit at the right index. `없음` must stay at 0 as the default. The same holds for `coin`, `gam` and `hammer`. I still need to check the data tables and every switch over these enums for the names they use. A test should load the existing customize and drop data and confirm that each entry maps to the intended skill, quest and item type.